The SetFrame page class declares its own strongly typed Profile and ApplicationInstance accessors. They tie the page to a specific global application class and the default profile type. The page should compile and run without those dependencies while keeping its form and theme behaviour.

Right now SetFrame declares a Profile property that hides the base one with "new" and casts Context.Profile to DefaultProfile. It also declares an ApplicationInstance property that casts Context.ApplicationInstance to ASP.global_asax. These accessors look like page-compiler plumbing, and they force a hard reference to ASP.global_asax. That type probably only exists when the site is compiled with a Global.asax. If that class is missing or the profile provider differs, the cast or the compile fails. Page_PreInit, which sets the theme from the ColorTheme app setting, and the form1 field don't depend on either property.

I'm dropping both properties rather than retyping them, since the page gets Profile and ApplicationInstance from its base class anyway. Before I do, I still need to check whether any code-behind or markup of SetFrame uses the strongly typed members. Such code would then get the base types and might need a cast. A test should confirm the page builds and that Page_PreInit still applies the configured theme.